The arcade tests assume the first EASY stage is won just by letting time pass after the cinematic. That is not how a stage is won: the opponent has to be knocked off. A run that sits idle never reaches the tally, so these tests describe behaviour the game does not have. Please rewrite them so they follow real play, with inputs that actually win stages. Add checks that an idle first stage stays unwon, and that running out of time in the corridor leads to game over with no tally, after which CONTINUE replays the corridor.
</reasoning_effort>

Most of the arcade tests start from the `Solo` script. `Solo` goes to ARCADE, has P1 pick CAT, skips the cinematic panels with START, and then only waits. The comment on it says the first stage is won by then. `ASoloRunWinsTheFirstStageTalliesAndGoesOn`, `ContinueHalvesTheScoreAndExitResetsTheRun` and the unlock test all build on that, and the first two add `NextStage` to confirm a tally that only follows a real win. `TwoPadsPlayInCoop` works the same way: two pads join, then the test waits 4800 frames and expects the first stage to be won.

That premise is wrong. The EASY opponent stays in play until it is hit off, so a script that only waits cannot stand for a win. I want one test to pin this down directly. Running `Solo` plus a long wait should leave the scene list at TitleScreen, NewMenu, Kittymanjaro, with no second NewMenu. Then nobody can bring back the idea of winning by timeout without a test failing.

For the runs that really need a win, I'll use the ladder inputs that P1 (CAT) plays further down in this file, which are split into "# STAGE" sections. I expect `LadderUntil("SERENG_TARGET")` to return every input up to that marker, but I still need to check how it slices the sections. Those inputs actually knock the opponent off, so `NextStage` is no longer needed and I can drop it. A real fight scores differently from the old script, so the second score line becomes 00000350 instead of 00000260. The 00000200 line stays as it is. The unlock test uses the same ladder prefix both times, and its KOALA pick in between is unchanged.

The co-op test needs real play for both players. Writing that inline would be long and fragile, so I'll read a recorded co-op script from the test output's `scripts` folder and end it with `P1.Action1` and a short wait. The test still checks that PLAYER 2 appears. The +50 tally lines must now be counted only in the output before `[scene] SerengHooty`, because later stages can print more ScoreFX lines. The tally should show exactly two, one bonus for each player.

The same run then covers the timeout case. If the corridor runs out of time, the last three scenes should be MechanicaCorridor, NewMenu, MechanicaCorridor, meaning the game over screen appeared and CONTINUE replayed the stage. To prove there was no tally, I take the text after the last `[scene] NewMenu` and check it has no RemainingTime and no ScoreFX. Using the last NewMenu matters here, because earlier menus in the run do show tallies. The test's name should now say that it covers the corridor game over as well as co-op.

The risk is timing. The recorded script has to leave the corridor actually timing out rather than being won, and the final `P1.Action1` has to land on CONTINUE, which I take to be the default option. In the continue test, the waits after the ladder prefix stay the same. I need to confirm they still reach the game over screen from SerengHooty's start rather than from the point where the old script left off.